The network reply handlers, including the hero board list handler, still derive from the old handler and root-object base types and read success as a property. They need to move to the renamed base types and the method form of the success check. Otherwise they stop compiling against the reworked networking base.

Right now NetworkHandlerHeroBoardList derives from NetworkHandler. Its nested RootObject derives from BaseRootObject, and the parse path branches on root.IsSuccess as a property. The shared base has probably been reworked into BaseHandler and RootObjectBase, with IsSuccess now a method. That would explain why every handler in the friend and hero families needs the same edit. I could keep compatibility shims under the old names, but then two parallel hierarchies would exist. Updating each handler in place is simpler and keeps them consistent.

The body here stays as it is. The null check still returns false, and on success the whole keyed dictionary is still handed to listeners unordered. Only the base types and the call form change. Other handlers I haven't opened yet probably need the same treatment, so I should check what else still refers to NetworkHandler or BaseRootObject. A test should confirm that a successful reply still reaches listeners and that a null root still returns false.